The two result-logger comparison tests do not handle folder names correctly. The name of the previous results folder loses its path separators before it is used, so the comparison against the last run probably points at a path that does not exist. When results have changed, the new "ChangedResults" folder gets a timestamp in the current culture's format, which can contain ':' or '/' and so fail or create unexpected subfolders. Both tests should find the real previous results folder, and both should save changed results under a valid folder name that does not depend on culture.

Both test methods call GetDirectoryNameOfLastResults(directoryPathResults, trennzeichen) and then apply Replace(trennzeichen, "") to the result. Because the helper takes the separator as an argument, it probably returns a name or path that already contains separators where they belong. Removing every separator turns that into a single run-together string, so whatever later builds the baseline path from directoryNameOfLastSimResults no longer matches the folder on disk. The comment above InitResultLogger admits this by saying that the separator is stripped from the folder name. I will drop the Replace in both methods and pass the helper's return value through unchanged. I will also reword that comment so it no longer claims the separator is stripped, and keep the remark about the baseline being looked up before the run writes anything.

The second problem is the ChangedResults folder name. dtn.ToString() uses the current culture, and many cultures produce date separators like '/' and time separators like ':'. On Windows ':' is invalid in a folder name, and '/' splits the name into nested directories. I will use the fixed custom format "yyyyMMddHHmmss" in both methods. It produces only digits, stays readable, and sorts in time order as text. I will update the comment in the first method to say this. Two runs that both change results within the same second would map to the same folder name. That is acceptable for these tests. It still needs a look whether GetDirectoryNameOfLastResults picks the newest folder in a way that can be affected by how the ChangedResults folders are named.

A test should check three things. After a run with changed results, a folder named "ChangedResults" followed by fourteen digits exists under the calendar-week path. No stray subfolders appear from separator characters. The baseline path built from directoryNameOfLastSimResults resolves to the existing previous results folder.